The time label code in MenuManager prepends an empty string to a value that `string.Format` already returns as a string. The same redundant form appears in two places, the in-game timer update and the level reset. It adds noise and looks like leftover string-coercion habit. The label should read as plain formatting, with the displayed text exactly as it is today.

In two places `_TimeLabel.text` is set by concatenating `""` with the result of `string.Format("{0:D2}:{1:D2}:{2:D2}", ...)`. Once during play from `_LevelTimer`, and once where the level is set up again. `string.Format` already yields a string, so the leading empty string does nothing. For the 75.456 s example in the comment, the label shows "01:15:45" either way. The concatenation only costs a pointless operation every frame and misleads readers into thinking a conversion is needed. I drop the `""` in both places and keep the format string and the arguments untouched, including `t.Milliseconds / 10` for hundredths.

I don't pull the formatting into a shared helper here. That would be a bigger change than this tidy-up calls for, and the two call sites stay easy to compare. Alongside this, BodyTrigger's crash check has a redundant outer pair of parentheses around its tag comparison, which I remove in the same spirit. No behaviour changes, so a test only needs to confirm the label text for a known timer value is unchanged.